Several names in the Configuracion page are misleading. The constructor parameter is called `carril`, and the loops that read and write the list of cars use `tripu` even though each item is a car. Readers are confused about what the values hold. The names should match their meaning, consistently with the other pages.

Right now the Configuracion constructor takes a string named `carril`. As far as the visible constructor body goes, it never uses it. It reads the `memoria` file with File.ReadAllLines into `coches` and adds each line to the `data` collection that backs `lstCoches`. The save path deletes `memoria` and appends each item of `lstCoches.ItemsSource` followed by a newline. Both loops call the element `tripu`, which reads like a crew member, not a car. I'll rename the loop variable to `coche` in both places and rename the parameter to `titulo`.

This is purely a rename. The file contents, the ordering and the newline handling stay as they are. Callers pass the argument by position, probably, so renaming the parameter shouldn't break them, but I'll check for any named-argument calls. The same parameter rename fits Datos and Clasificacion. The `ebtryCorona` typo in the car-detail page becomes `entryCorona`, which also needs its x:Name in the XAML to match. The build is the real check here, plus a quick save-and-reload of the car list to confirm nothing changed.